In GameHud, the field that records whether the tutorial has already appeared is named `tutorialone`, which reads like a typo and hides its meaning. The class summary also says "THe Game Class". Both should read clearly, and the HUD's behaviour should stay exactly the same.

GameHud keeps a private bool, `tutorialone`, that starts false. In the enable path, the tutorial panel is activated when the flag is false and DataManager's `currentLevelNormal` is below 1. The flag is then set to true. A comment notes that the flag is not reset in OnEnable, so the tutorial shows once per component lifetime. The name `tutorialone` is ambiguous: it could mean "tutorial one" or a clipped "tutorial done". I'm renaming it to `tutorialShown`, which matches its doc comment, "Whether the tutorial has already been shown". I also need to update the one comment that refers to it by name, and I'll fix "THe" in the class summary.

The field is private, so the rename should stay within this class. I'll still check that nothing reaches it by string, such as reflection or a serialized name. It is non-public and not marked for serialization, so Unity probably doesn't persist it and no scene data should break. Logic, conditions and reset behaviour stay the same, so no new test is needed. A check that the tutorial appears once at level index 0 should still pass.